In SaveWrapper, the method that lazily loads the wrapper save from ObscuredPrefs keeps the stored string in a local called `temp`. That name says nothing about what it holds. Give it a descriptive name so the load path is easier to read and maintain, with behaviour unchanged.

When `jsonSave` is already set, this method returns at once. Otherwise it reads the string stored under `wrapperSaveName` from ObscuredPrefs, if that key exists, into a local named `temp`. A non-empty string is parsed into a `JSONObject`. An empty or missing value falls back to an empty object of type OBJECT. The logic is fine. The problem is only that `temp` hides that this is the raw stored save text. Calling it `storedSave` makes the HasKey / GetString / parse sequence read as what it is.

This is a pure rename inside one method, so nothing outside it is affected. It starts as `String.Empty`, and the `Length > 0` check, the parse and the fallback all stay the same. No test should be needed beyond confirming that a saved value still loads and that a missing key still gives an empty object.